Users whose database username or password contains characters such as a semicolon, an equals sign, a quote, or leading or trailing spaces cannot connect. The credentials break the connection string. Any valid credential should work, and ordinary credentials should behave exactly as they do today.

Today the connect method builds the connection string with `string.Format(p_cadenaConexion, p_usuario, p_password, p_bd)` and drops the raw user and password into the template. A connection string parser reads `;` as the pair separator and `=` as the key/value separator, treats quotes as delimiters and trims whitespace around values. So a password like `ab;c` or ` x` is split or altered before it ever reaches the server. I could rebuild everything around a `DbConnectionStringBuilder`, but the code is driven by a format template, and I want to keep that. Instead I add a small helper that returns the value untouched when it is null, empty or free of those characters and surrounding spaces. Otherwise it wraps the value in double quotes and doubles any embedded double quotes.

Keeping plain values byte-identical means existing setups produce the same string. Before relying on this, I still need to check that `p_cadenaConexion` does not already wrap `{0}`/`{1}` in quotes, because that would double-quote them. `p_bd` stays as it is. Making the helper internal lets tests reach it, probably through InternalsVisibleTo. Tests should cover a plain value staying unchanged, null and empty passing through, `;` and `=` causing quoting, embedded `"` being doubled, and leading or trailing spaces being preserved by quoting.